The in-game wave panel shows only the wave number and the maximum wave. It gives no view of which dinosaurs are coming in the current wave. Players should see, from the moment they press Ready, a display on the wave counter with a head for each kind of dino in the current wave, for example raptors. The display should update as groups of the wave are finished. This helps players plan their towers.

The panel already tracks wave progress in two places. The method that refreshes the wave info sets the current and maximum wave text, and OnDinoGroupFinished lights up the matching group_{wave}-{group} icon on _ProgressMeter. Neither of them says anything about the makeup of the wave. I want a small self-contained helper object that owns the wave-head widgets and holds a reference to the panel. Building it into the progress-meter code would tangle two separate concerns, so I'll construct it right after the progress meter is found. It gets two hooks. When the wave number refreshes and nCurrentWave is greater than 0, it receives the DinoWave from LevelState.Instance.Spawner.GetWave(nCurrentWave - 1), which probably means the spawner's waves are zero-based. At wave 0, before play starts, nothing should be shown. When a group finishes, it is told about the wave so it can drop or update heads.

The new display class itself still has to be written, including how it names its widgets. The layout may also need a slot for it. The tutorial test should pin down that after pressing Ready the screen dump contains wave_head_0 for the first wave's raptors.